While the helicopter hovers and aims at the player, its muzzle flash is only reliably lit for about the first second. The flash should show all through the hover, with one blink running at a time instead of a new one starting every frame.

Right now `HeliMainWingSpinMachineGun` calls `StartCoroutine(blink())` on every frame while `HeliInstantiate.isRotateTowardsPlayer` holds. Each blink switches `Gun/muzzleFlash` on, waits one second, and switches it off. After the first second, the coroutines overlap, so every frame some older blink is turning the flash off while a new one turns it on. What the flash shows at a given moment probably depends on the order they run in that frame. Coroutines also pile up, one per frame. The existing hover test only checks the flash at 0.5 s, and its comment only promises the flash for the first second. To fix this, I will let `blink` mark itself busy with `isWait`: set it at the start of the blink and clear it at the end. A new blink starts only when none is running, so one blink follows another.

`isWait` is currently static, so one helicopter's blink would suppress every other helicopter's blink. It has to become an instance field. There is a brief off moment when a blink ends, before the next frame starts the next one. The test should keep the check at 0.5 s and add a check that the flash is still active after the further 4.3 s wait. That is where it already asserts that `HeliEnemy(Clone)` is gone and the gun sound is on. The comment also needs to say that blinks run back to back.